The loan-building helpers in the data exchange code no longer match the current naming in the shared entity library. They still ask the barcode helper for the old loan barcode modes. Other import code is being aligned to the current names in the same effort. Key loans, permanent key loans and cylinder loans should again build against the entity library. Each should get a barcode of its proper kind, with cylinder loans kept apart from key loans.

There are three factory methods here. The single key loan uses `AusleihTyp.Schluessel`, `Anzahl` 1 and `Dauerleihe` false. The permanent key loan takes the passed `anzahl` and has `Dauerleihe` true. The cylinder loan uses `AusleihTyp.Zylinder` with `Dauerleihe` true. Each gets a fresh GUID as `Id` and a barcode from `KeyBarcodeHelper.GenerateCode`. The key loans ask for `BarcodeMode.Entleihe` and the cylinder loan for `BarcodeMode.EntleiheZylinder`. The mode names in the entity library are now probably `SchluesselEntleihe` and `ZylinderEntleihe`, so these references are stale. The import code elsewhere is moving to current names in the same way, for example `KeyEintragstyp.EintragstypNeuAnlage`.

I could add aliases for the old names to the enum and leave this code alone. That would keep two names for one barcode kind and invite drift, so I am renaming the call sites instead. The mapping matters beyond compiling. `GenerateCode` leaves its result null for any mode outside its listed cases. I still need to check that `SchluesselEntleihe` and `ZylinderEntleihe` are real cases in that switch. If not, loans would silently get a null barcode. The cylinder mode must stay distinct from the key mode, as the comment there requires.

Nothing else in these methods should change: ids, counts, the permanent flag and the loaned article stay as they are. A test should call each of the three factories and check three things. The barcode is non-null. Key loans and cylinder loans get different barcode kinds. `Anzahl` and `Dauerleihe` keep their current values.